In arcade mode, the Memory power-up briefly lights the keys of the current word's letters. For accented words it gets this wrong. When the word is something like "ÉTUDIANT" in French, the plain E key is not shown as part of the word, because the E appears in the word only in its accented form. The player then sees an incomplete hint. Memory should light the key for every letter of the word, treating an accented letter as its base letter. The tests should cover both an English word and a French word whose first letter is accented.

ClavierScript walks the keyboard's children when Memory runs. It skips back keys and "#", then marks a key as part of the word only if word.Contains(key.getLetter()) is true. The check is a plain substring test, so a key "E" never matches "É". For ÉTUDIANT the E key is left unlit, and since the word has no plain E anywhere, nothing else lights it. I will widen the condition with an OR that also calls Values.numberOfCharInString(letter, word) > 0. I expect that helper to treat accented characters as their base letter, but I still need to check that it really does. I prefer adding this check over replacing the plain Contains, because it leaves existing behaviour for unaccented words alone and fixes only the missed case.

The tests in ArcadeTests currently assert k.found against Word.Contains(letter), which has the same blind spot. They need to compare against Naked(Word), the accent-stripped form that the tests already use for typing. I'll apply the same change in the later assertion that checks which keys show "X=" during Memory.

To cover both cases, I'll turn the Memory fact into a theory. The first row is en_US with whatever word gets drawn. The second is fr_FR with ÉTUDIANT forced in: I set the private wordAct through reflection, invoke newWord, and wait a frame. For that, StartArcade needs a lang parameter passed through to Start(lang), defaulting to en_US.UTF-8 so existing callers are unaffected. The test should pin down three things: the keys lit are exactly the naked letters of the word, typing the first naked letter during Memory leaves letterAct at 0, and the first letter's key stays placed. That last point matters because the accented É still has to count as already found.